In the search popup, each found-item frame should show that item's own option marks. For example, an item the player already carries, such as the weapon in hand, should show "보유", and a trap should show no mark. Today the per-frame marks are not set up correctly. They need to be fixed and covered by a test.

In the host's layout for Ingame_ItemPopup, each ItemFrame_0N has its optionObjects set to the bare names "Option_0 Option_1". No Option objects exist under the frames. Nothing builds an ItemPopup_Option with a frame sprite and a label. So the frames cannot show per-item marks, and the bare names probably don't resolve to anything frame-specific.

I'll add a small helper, Options(path), to the host. It creates Option_0 and Option_1 under a given path, each an ItemPopup_Option with a Sprite (UISprite) and a Label (UILabel), and wires the .sprite and .label fields. Each frame's optionObjects then points at its own children, f/Option_0 and f/Option_1. Creating the objects per frame, rather than sharing one global pair, keeps each frame's marks independent.

In J38_SearchTests, inside the existing loop over the lying items, the test should check each frame's Option_0/Label. When the item equals the equipped weapon (me.Equipment[MatchState.WEAPON].Item), the label text must be "보유". Otherwise the option must not be shown, so Play.Shown yields null.